When a level is loaded, the per-cell settings in its layout are mostly ignored. A cell marked as jelly or double jelly has no jelly under it. A chocolate cell still gets a normal candy. A caged cell is not caged. A preset lives count does not reach candies that have lives. Moving jelly never appears. Levels with jelly, chocolate, cage and similar goals therefore can't be built or won as designed. Cells should start out exactly as their config describes.

Right now `FillCandy` takes an optional `cellConfig` but never reads it. It only looks at the passed `itemKind`: it returns early on `ItemKind.None`, otherwise it builds the candy and places it. So everything a level says about a cell is lost at fill time. I want one spot, before the `None` check, that turns the config into two things: the cell's jelly content and the item kind to spawn. Jelly goes into `content` with one layer, or two for `Jelly2`, and bumps `The.gameLogic.TotalNoOfJellies` so the goal counter sees it. Chocolate, whether from `cellKind` or the `chocolate` flag, overrides the kind. A cage wraps only a `Normal` candy, so a special item set on a caged cell stays as it is. Putting this before the `None` return means a jelly cell with no candy still gets its jelly.

Some settings can only be applied once the candy exists, after `ManualStart`. If `cellConfig.lives > 0` and the candy is a `LivesCandy`, it gets those lives, so a level value replaces the prefab default, such as the bomb's 10. A `MovingJelly` cell calls `AddMovingJelly`. For this to work, prefabs for Cage, Chocolate and the other kinds must be registered, and the debug symbol dump should show lives and jelly. Tests should check the jelly layer count and the total, that a chocolate cell spawns chocolate, that a caged cell's candy is a cage, and that each goal level can be won.